Several layout and styling numbers in the UI are hard-coded literals scattered across views. Examples are the king's horizontal offset against the popup background, the gap between popup buttons, store card spacing, consumable icon spacing and the dimmed alpha of unusable consumables. They are hard to find and tune consistently. We want these tuning values in one shared place, named by their purpose, with on-screen layout unchanged.

In this popup view, UpdateKingPosition places _king at the left edge of the background, minus half the king mesh width, plus a bare 0.12f nudge. The button layout code adds a bare 0.01f gap to the collider-based offset. It does this in the two-button case, where each button sits half a collider width from centre, and in the three-button case, where the outer buttons sit a whole collider width away. The same 0.01 appears twice with the same meaning. Elsewhere the store uses 0.08f after every card, consumable icons use 0.03f, and disabled consumables use 0.2745f alpha. None of these has a name, so changing one spacing means hunting through files.

I'm moving each literal into the shared GameConstants class as a named constant. The king offset becomes KING_X_DISLOCATION and the popup gap becomes SPACE_BETWEEN_BUTTONS_IN_POPUP, which both button cases use. I'm adding these rather than making them per-view serialized fields, because the values are global design choices and not per-instance settings. The constants must hold exactly 0.12f and 0.01f so positions don't shift. The sign logic (i == 0 gives negative) stays untouched. A check should confirm that the king and button positions match the previous values for two- and three-button popups. The comments citing 0.01 and the other figures stay accurate only as long as the constants keep those values.